In TimedDamageOverTimeBuff's setup, the local that holds the buff cast to ScriptableDamageOverTimeBuff is called dMBuff. It is cryptic and reads like "damage multiplier" rather than "damage over time". Rename it to say what it holds, so the setup reads clearly. Behaviour must not change.

The method that runs when the effect is applied casts Buff to ScriptableDamageOverTimeBuff. It stores the result in a local named dMBuff, then copies TickRate, DamagePerSeconds and DamageType into the instance's TickRate, damage and damageType. The name is the only problem. "dM" is ambiguous, and a reader could take it for a damage-multiplier buff. That is misleading in a class built around damage over time. I'll name the local damageOverTimeBuff so it matches the class and the ScriptableDamageOverTimeBuff type. A shorter option like dotBuff would still make the reader decode an abbreviation.

The rename is purely local. The cast, the three assignments and the comment about why TickRate is set here rather than in the constructor all stay as they are. Nothing outside the method refers to the local, so no other code has to change. There is no new behaviour to test. Existing tests on tick rate and damage for this buff should still pass, and a clean compile is the main check.